The respawn path in PlayerVitalsReplica spells "full health" as a bare 1f in several places, both in the local authority health and in the health component's fields. The meaning of that number should live in one place, so that the spots that must agree keep agreeing.

On respawn, the code writes 1f into the health component's Health backing field and m_lastHealth together, with Air also set to 1f. The comment explains why: last and current health must match so the engine raises no heal or hurt event. Elsewhere in the class, m_localAuthorityHealth[slot] is also reset to 1f, with a comment saying full health is 1 on a 0..1 scale. These writes are meant to be the same value, but nothing ties them together.

I am adding a single FullHealth constant and using it for the Health field, m_lastHealth and the authority reset. Air stays a plain 1f because it is a different quantity, and reusing the health constant for it would blur that. The order of the writes stays as it is: health becomes full before the death markers are cleared. A test should respawn a player and check that Health, m_lastHealth and the authority health all equal FullHealth, and that no heal or hurt event is raised.